When a member rename moves a static member onto a different type, the rewritten type name is built by parsing the dotted name as free-form text. The replacement expression should be built reliably from the target's full name, so that upgraded code references the new type correctly.

Right now this resolver takes Definition.CurrentFullName and uses SyntaxHelper.RemoveLastMember to strip the member. It then passes the remaining dotted name to SyntaxFactory.ParseExpression and swaps it in as the new expression of the member access, keeping the old expression's trivia. Parsing arbitrary text into an expression and then casting the result to ExpressionSyntax is loose. It depends on the string parsing cleanly as a member access, and nothing checks what the parser produced.

I'd rather build the member-access chain explicitly through a SyntaxHelper.BuildMemberAccess helper. Other resolvers can probably share it. Once that is used here, this file no longer needs the Microsoft.CodeAnalysis.CSharp using. The trivia copy and the CodeChanged call stay as they are. A test should check that a fully qualified, multi-segment namespace produces the expected member access and keeps the original leading and trailing trivia. It should also cover a single-segment type name.